The camera status display in the view model no longer compiles. It switches on CameraControlState values such as Live, Liveview, CapturingSingle, CapturingSeries and CapturingBulb, and the enum now names these states Ready, LiveView, ShootingSinglePhoto, ShootingPhotos and RecordingVideo. The status text and brush for each camera state should keep working as before.

The switch on firstCamera.State sets CameraStatus and CameraStatusBrush. "is ready" and "is in Live View" get OkBrush, and the shooting and recording states get BusyBrush. The case labels still use the old enum member names, so they no longer resolve. I rename each label to the matching new member. Ready keeps the context-specific "is ready" string, LiveView keeps its string, and the two shooting states and RecordingVideo keep their messages and BusyBrush. The strings already fit the new names: "is shooting single photo", "is in photo shooting", "is recording video". That tells me the mapping is one-to-one and no behaviour changes.

Related renames move with this: VideoRecordingStatus.ReadyToStart becomes Ready, and ExecuteMoveToAngle now takes a double, which the crane state manager casts to int. None of that touches this switch. Any remaining cases and the default branch after these should still be checked against the new enum. A test should pin down that each state gives the expected status string and brush.